The HUD clock shows the wrong time once a game runs for minutes, not just seconds. After ten minutes of play made of many small frames it should read "00:10:00". Players rely on the elapsed time being accurate over a whole session.

The current test only covers the first second of play: it runs the host once for 1.1 seconds and expects "00:00:01". That never exercises the minutes field or long runs of frame-by-frame accumulation. In a real game the time builds up from thousands of small deltas. The HUD probably either formats minutes and seconds incorrectly, or adds up the small float deltas so that drift leaves the total just under a whole second, for example 599.99 instead of 600. That would show as "00:09:59". I need to check how HUDScript accumulates and formats the elapsed time and make it hold up over many frames.

To pin this down, the test should drive the scene the way a player would: 12000 frames of 0.05 seconds each, which is ten minutes, then assert the display reads exactly "00:10:00". This checks the minute rollover and catches any drift in the accumulation. The ammo count of "30" and the crosshair rectangle stay as they are, so those assertions remain a check that nothing else in the HUD breaks.